Comments and XML doc summaries across the exception management classes contain the garbled words "exceptionStruct" and "collectionInfo" where they should say plain "exception" and "collection". This makes the documentation read oddly and suggests types that do not exist. The wording should be cleaned up throughout, with no change in behaviour.

In PersistentExceptionData, the class summary, the AdditionalInfo summary, and the comments on IsEmpty and IsNullOrEmpty all use "exceptionStruct" and "collectionInfo" as if they were ordinary nouns. It looks like an identifier rename was applied to prose text too. It is unclear why, but the result is that a reader may look for a struct or a collectionInfo member that the comments do not actually refer to. The same wording also turns up in the IsMultiLine comment, in the ObjectReference constructor summary, and in the enumerator's MemberAtIndex comments, so I'll fix it across the namespace rather than in one file.

I only touch comment and doc text. Identifiers that really are named like that, if any exist, stay as they are, so the compiled code does not change. I replace each occurrence by hand instead of doing a blind search-and-replace, because a global replace is probably how this started. Other files likely need the same sweep, and a search of the project for both words will show them. No test is needed beyond the build passing and the generated XML docs reading correctly.